Three gaps in schema loading and connection handling need fixing and covering by device tests. Loading a table whose foreign keys form a cycle with another table (calves refers to bulls, bulls refers back to calves) should give each table one shared schema object rather than loading the same tables over and over. An index renamed through its Name property should be found by its new name, case-insensitively, and no longer by its old one. Opening a connection whose string is just "Data source=" should fail with the usual not-found SqlCeException.

Today a foreign key shares its owner's loaded schema only when it refers to its own table. Any other referenced table gets a new SqlCeTable, which loads its own keys in turn. With calves and bulls referring to each other, the two tables probably keep loading each other without end. The fix has the database keep a list of tables whose keys are loading, and a key reuses a matching table from that list, matching names without regard to case. In the test I create calves with a key to a bare "cows" and a key to bulls(id), then bulls with a key back to calves. I assert that the bare reference resolves to the primary key column "id", that calves.ForeignKeys[0].RefTable is bulls, and that bulls' own key points back to the very same calves instance (Assert.Same). That pins down the sharing, not just equal names.

The index collection is a KeyedCollection keyed on Name. Its keys are taken when items are added, so renaming an index leaves it filed under the old name. I'd rather change the collection than have the rename path patch the dictionary. It becomes a list that looks up by the current name with OrdinalIgnoreCase and keeps a Contains(string). An unknown name throws ArgumentOutOfRangeException, as columns do. The rename test already renames ix_weight to ix_vikt. After it I check that "IX_VIKT" finds the index and that Contains("ix_weight") is false.

For "Data source=", TryGetValue probably leaves the path null, and that null fails before the device can report a proper error. Defaulting the path to an empty string should let the open fail the normal way. The test expects a SqlCeException whose message contains "cannot be found".